The story-mode result test asserts that, after a level, each reward item in the bag equals what the player had plus the level's reward result. That fails when a level mission is cleared during the run, because clearing a mission also grants its own reward, sometimes the same item. The test should account for mission rewards so it passes whenever missions are cleared.

Today the test snapshots the score, the level experience and the bag counts of the level's reward items. It then presses "h", waits and shows the screen. For each item it asserts that the new bag count is had[i] plus got[i].gotNum from GetLevelRewardResult. A mission from the level's missionList that becomes clear in this run adds its own reward to the bag. The count then comes out higher than expected, and the assertion breaks. The other side of the change probably makes the result screen's mission board usable, by giving the story result and mission panel prefabs a missionItemPrefab. That would make the mission path actually run.

I take the missions that are not yet clear before the run, so a mission cleared earlier never counts twice. After the run, I keep only those where IsClearInLevel() is true. A mission counts toward an item when its reward JSON contains the quoted item ID. Its amount is the decoded "num" field when one is present, and 1 otherwise. I add that sum to the expected count. Reading the reward string is cruder than calling the game's own reward code, but it keeps the test independent of that code. The quoted match should avoid one ID matching inside a longer one. The assertion should hold whether or not any mission clears.